In the custom session studio, the date-time picker in the intervals grid handles a typed part that falls outside its allowed range by leaving the value at the nearest end, as Windows does. Holding one of its up-down buttons does not get that treatment. On a rest's minutes, holding the down button keeps stepping past the grid's minimum, and RowPro can fail with an exception. The held button should stop at the range's end instead, so the user can keep working and save the session with the clamped rest.

The picker's WndProc currently saves MinDate and MaxDate, opens the range to MinimumDateTime..MaximumDateTime, passes the message to the base, and restores the range in a Finally block. That covers a typed part, because Mono sets it through Value inside the message and would otherwise throw ArgumentOutOfRangeException. A held up-down button is different. Mono steps it from a timer, outside WndProc, so by the time a step lands the real range has been restored and the step past it throws. The step likely happens on the UI thread, which means the failure probably reaches Application.ThreadException.

Opening the range permanently is not an option, because then nothing would bring the value back. I'll keep the range open for as long as the button is held. The saved bounds move to fields, along with an Opened flag so that nested or re-entrant WndProc calls neither overwrite the saved bounds nor close the range early. A Held flag is set in OnMouseDown, but only when ShowUpDown is on. WndProc then skips closing the range while the button is held, and OnMouseUp closes it. While it is held, OnValueChanged checks whether Value has gone past the saved Min or Max. If it has, it sets Value to that end and ends the hold through OnMouseUp, which closes the range with the value at its end. In that case it does not raise the base event for the out-of-range value. Setting Value re-enters OnValueChanged, but by then the value is inside the range, so the event goes out once with the clamped value. Closing restores MaxDate before MinDate, as the existing code does.

The test should drive the real grid editor. It clicks a rest's minutes at 2:00, presses the down button and pumps messages for about a second and a half, then releases and saves. It should check two things. First, no ThreadException is raised. Second, the saved rest's Duration is 20, the grid's nearest end (0:20).